A UI test clicks the "Salir" toolbar button and then answers the "Pregunta" confirmation dialog by pressing Enter. It then checks that the program exits within 10 seconds, and it does this on every try. This answer is unreliable. The test should answer the dialog by choosing "Yes", so that the exit check really tests quitting and not keyboard focus.

Right now the test finds the "Pregunta" window, activates it, sleeps 0.5 seconds and sends Return. Two things can go wrong. The keystroke only lands if the dialog really holds keyboard focus. Even when it lands, Return triggers whichever button is the default, which is probably not guaranteed to be "Yes". Either way the program may not exit, and server.WaitForExit fails for reasons unrelated to Salir.

The toolbar click just above already uses a better pattern: it reads the window geometry with getwindowgeometry --shell and moves the mouse to a position relative to the window. I'll do the same for the dialog. I read WIDTH and HEIGHT, then click "Yes", the left of its two buttons, which sit centred at the foot: 43 pixels left of centre and 22 above the bottom. I filter the lines for WIDTH and HEIGHT by key name but then take them by position, so their order in the output does matter. The offsets depend on the dialog's button layout and will need updating if it changes.